The "APP Installer" menu item in the main window does nothing when it is clicked. Users want it to let them pick a PS2 ELF homebrew app and install it into the game folder, so that OPL lists it in its apps menu. Today they have to copy the file and edit conf_apps.cfg by hand. Afterwards the game list should refresh and a completion message should appear.

Right now APPInstallerToolStripMenuItem_Click is an empty handler. OPL picks up apps from an APPS directory under the game folder, plus a conf_apps.cfg file with one `title=mass:/APPS/file` line per app. Installing an app therefore means two things: copying the ELF into APPS/ (creating that directory if it is missing) and appending a line to the config. I'm using the file name without its extension as the title. I'll put the file work in its own internal method that takes the ELF path. The click handler then only shows an OpenFileDialog filtered to .elf/.ELF, returns on cancel, passes the chosen file to that method, calls RefreshGames, and shows the existing OperationComplete message. Keeping the file work out of the dialog handler lets a test drive it directly by setting GameFolder.

File.AppendAllLines keeps any existing entries and creates conf_apps.cfg if it does not exist. File.Copy without overwrite throws when an app with the same name is already installed. I'm leaving that behaviour as it is. Names containing spaces are written verbatim. A test should cover a name with a space and a config that already has an entry. It should check that the copied bytes match the source and that the config ends up with both the old line and the new one, in order.